Bare `IO.` partial-namespace references such as `IO.IOException` and `IO.Path` no longer resolve reliably across the project. The roof base model dialog should name the .NET exception type unambiguously, so it builds cleanly and keeps handling file errors as it does today.

The dialog catches file errors in two places with a filter of `IO.IOException` or `UnauthorizedAccessException`. When it reads the stored colour into `_modelColor.SelectedColorArgb`, it swallows those errors and then reads `_color` back from the button. When `_calculationPreferences.Save(settings)` fails, it returns `Environment.NewLine & T("MemorySaveFailed")`. `IO` only works as a shortcut through the imported `System` namespace. Any other `IO` namespace reachable from this code, probably a project one, would capture the name, and the filter would stop compiling or point at the wrong type. Spelling it `System.IO.IOException` removes that dependence without touching behaviour.

I could add `Imports System.IO` and write `IOException`, but that brings `File` and `Path` into scope. Those names collide with locals like the `File` loop variable and the `path` parameter elsewhere, so full qualification is the narrower fix. The same qualification goes into the `IO.Path.GetFileName` and `IO.Path.GetExtension` calls in `MainWindow` and `BlockTableImportDialog`. A test should confirm that a failing save still returns the `MemorySaveFailed` text and that an unreadable colour still leaves `_color` matching the button.